The image-recoloring helper ModifyImageMethod keeps its WriteableBitmap in a local called `fd`, a name that says nothing about what it holds and makes the lock, back-buffer and dirty-rect steps harder to follow. The local should get a clear, descriptive name so the method reads plainly, with the method's behaviour and output left exactly as they are.

ModifyImageMethod loads a packed image from the Images folder by file name, wraps it in a WriteableBitmap, locks it, and reads BackBuffer, BackBufferStride, PixelWidth and PixelHeight. It walks every pixel and applies the background brush, marks the full area dirty with AddDirtyRect, unlocks, and returns the bitmap. All of that goes through a local named `fd`. The name is unclear and tells the reader nothing, which matters in code that handles raw pointers and strides. I am renaming it to `bitmap` because that states what the object is.

This is a pure rename of a local. It is not visible outside the method, so callers and the method signature are unaffected. The work is to replace every use of `fd`: the lock and unlock calls, the four back-buffer and size reads, the dirty rect, and the return. I also need to check the pixel loop for any use of `fd` and rename it there. There is no edge case to worry about, and existing tests, if any, should still pass unchanged. A useful check is that the returned bitmap's pixels match the output from before the rename.